The mixer watcher is fragile when audio state changes underneath it. Session events arrive on other threads and read and enumerate the sessions map while it is being changed. An update whose session disappears during the foreground-window lookup throws instead of being dropped. Cycling the default device throws when no default endpoint exists. A foreground process that exits mid-lookup escapes the error handling. Devices and extracted icon handles leak. A change is counted as applied even when nothing changed. All of these should be handled quietly and correctly, so the core stays up and reports accurately.

Today `_sessions` is a dictionary of lists that several code paths read with no synchronisation. These include `GetSessions`, the session-created handler, the meter and update handlers, the path-matching loop in change application, the foreground-session lookup and the foreground-paths helper. Audio session callbacks come in on their own threads, so enumeration can run at the same moment as an add or remove. The usual result is "collection was modified" or a reader seeing a half-updated map. I will wrap every read of `_sessions` in `lock (_sessionsLock)`. The lock covers only the aggregation or lookup. Raising `SessionCreated`, `SessionUpdated` or `SessionMeterUpdated` happens after the lock is released, so subscribers cannot deadlock against the watcher. I still need to check that every place that mutates the map takes this same lock, or none of this helps.

The sharper bug is in `Session_SessionUpdated`. It checks `ContainsKey`, then awaits `GetForegroundSessionId()`, then indexes `_sessions[e.SessionId]`. While the await is pending, the last session for that id can be removed, and the indexer then throws inside an `async void` handler. Holding a lock across the await is not possible, and it would be wrong anyway. Instead I keep a cheap early exit under the lock. After the await I re-read with `TryGetValue` and simply return if the id has gone, so no update is raised for a session that no longer exists. The same pattern fixes the foreground volume path and the foreground-paths helper. Both look up an id that came from an earlier async call. They now treat a missing id as "no foreground session" and return null instead of throwing.

There are two more places where the outside world can vanish mid-call. `CycleDefaultAudioDevice` calls `GetDefaultAudioEndpoint`, which raises a `COMException` when there is no default endpoint for that flow. The code below it already handles a null `defaultDevice` by falling back to the first id in the list, so catching the exception and leaving the value null is enough. In the foreground lookup, `Process.GetProcessById` throws `ArgumentException` when the process has exited after its window was found. I will add that catch next to the existing `InvalidOperationException` one.

The `found` flag in change application is set whenever `ApplyDeviceChange` or `ApplySessionChange` returns non-null. Judging by how the result's `Volume` and `Mute` are read right after, those methods probably always return an object, so the check is always true. I will base `found` on whether the result actually carries a volume or mute. That way "found" means something was changed.

For resources, `Dispose` unregisters notifications and disposes the enumerator but leaves each watched device and its `RawDevice` alive. I will dispose both before the enumerator goes. In the icon helper, the `Icon` and `Bitmap` are never disposed, and because `Icon.FromHandle` does not take ownership of the handles, the extracted large and small icons leak on every call. `using` blocks plus a `finally` that calls `DestroyIcon` on both handles fix that, whether conversion succeeds or not.

Tests should pin the race directly. Construct a `MixerWatcher` and replace `_grabbingForeground` with an unfinished task. Put an empty list under some id and invoke `Session_SessionUpdated`. Remove the id, complete the lookup, and assert that `SessionUpdated` never fires and nothing throws. An end-to-end test should also check that a session whose process is gone, with its render devices removed, is reported as removed rather than crashing the core.